When a tryout job and --play are both given, the device player presses Play (or Free kicks) on the main page as soon as it appears. That cuts the tryout off before its steps run. Play should wait until the tryout job has finished, or go ahead at once if no job was given. The reward-page log should also report the level bar, the xp progress and whether the footer is shown, so that level-up and footer problems can be read from the logs.

In DevicePlayer, the main-page branch fires whenever page == "MainPage" and playPressed is false. The tryout steps also start from the main page, for example pressing options to open the language panel. So with --play both drivers race, and Play wins on the first frame the page shows. The fix is to gate that branch on a public flag from Tryout. The flag is true when there is no job (Name == null) or when step has reached the end of Steps(). I'm keeping that logic inside Tryout rather than checking its name or step from here, so DevicePlayer doesn't depend on Tryout's internals. Runs without a tryout behave exactly as before. One edge case: a tryout that never finishes will block Play for good. That is probably acceptable for a diagnostic run, but worth noting.

On the reward page I'm extending the existing back-press log with three things: RewardPage.expBarImage.fillAmount to two decimals, xp against ConfigurationManager.Instance.GetXPToNextLevel(), and whether the footer is active in the hierarchy. FooterManager.Instance is null-checked. A test should confirm that Play is pressed only after the last tryout step, for instance after language-close logs.